The DICOM read/write tests lean on pixel-decoding behaviour that we are dropping from the DICOM file class. That class is being cut back to loading, editing a few header fields and saving. The tests should check only what the class still promises. A loaded and re-saved file must keep its pixel bytes and any undefined-length sequence exactly as read. It must also be valid on disk: the "DICM" marker sits in the right place, the file meta group length matches the meta header, and odd-length text values are padded to even length with a space.

The DICOM file class currently exposes GetPixelValues. It returns samples masked to Bits Stored and sign-extended when Pixel Representation is signed. The round-trip tests in this file assert on it. The implicit file expects 0, 100, 4095 and 0x123, with the high bits of 0xF123 masked off. The explicit file expects a -1 among its values. Supporting that forces the test fixture to write Bits Allocated, Bits Stored and Pixel Representation, and to choose different sample values for each case. GetPixelValues is being removed from the class, and the VR table is being trimmed along with it. Those assertions and the extra fixture elements no longer test anything the class offers.

Meanwhile, the tests say very little about the bytes a save puts on disk. They reload the copy and compare properties and PixelData. That would still pass if the writer produced a meta group length that pointed into the wrong place, or left an odd-length value unpadded, as long as our own reader tolerated it. Other DICOM readers will not tolerate it. The class is also gaining an explicit list of text VRs for padding (space for text, zero byte for UIDs and binary). I want a test that pins that distinction on the written file itself, not just through a reload. I still need to check how the writer fills in the group length today, so the test has to pin it from the outside.

For the implicit round trip I keep the existing flow. I load the file, check the window centre and width and Rows, set WindowCenter to 700, save and reload. I drop the Columns and pixel-value checks that only went with the decoding. Then I read the saved bytes directly. The four bytes at offset 128 must be "DICM". The group length value is a 32-bit integer at offset 140, after the preamble, the marker, and the tag, VR and 16-bit length of (0002,0000). Adding that length to 144 must land on the first data set element, whose group is 0x0008. Finally, the saved file must contain tag (0028,1050) with a 4-byte length followed by "700 ". Since the file is implicit, there is no VR field before the length. That single pattern shows both the even length and the space padding for a DS value.

The explicit test becomes ExplicitFileWithSequenceKeepsEverything, because signed pixels are no longer part of it. It still checks that Modality after the undefined-length sequence is read. It also checks that a non-ASCII patient name round-trips, and that the transfer syntax stays explicit. Instead of comparing decoded samples, it compares the raw PixelData of the copy with that of the original. It also looks for the sequence bytes in the saved file. The check that the sequence bytes appeared in the original fixture only tested the helper, so I drop it.

In the fixture I remove the three (0028,01xx) elements and write Pixel Data as one fixed 8-byte array, the same for both files. Those bytes are 0, 0, 100, 0, 255, 15, 35, 241, which keep 0x0FFF and 0xF123 as little-endian words. That way PixelData comparisons still see non-trivial content, including a byte pattern with high bits set. The Columns element stays in the file even though I no longer assert on it.

What the tests should pin down is byte-level fidelity, plus the on-disk structure other tools depend on. That means the meta group length, the preamble marker, even-length text padding, sequence bytes written back unchanged and pixel bytes preserved. Header edits must also survive a reload. Nothing about interpreting pixel values belongs here any more.